The MSI launcher's external-UI callback, HandleMessage, is internal only so the test project can call it. The assembly also grants that test project access to all its internals through an attribute in this file. Both should be removed so the callback stays private to the launcher.

Right now this file carries an assembly-level InternalsVisibleTo("Installer.Tests") attribute and marks HandleMessage internal. HandleMessage is the callback Windows Installer invokes. It returns IDOK, IDCANCEL when cancel was requested, the user's message-box answer, or 0. Nothing outside the launcher should call it. Tests call it today only because of that attribute. I'll make HandleMessage private and drop the attribute along with its now-unused CompilerServices using. Keeping a friend assembly open just for one test is the alternative, and it widens the surface for the whole assembly.

The attribute opens every internal member of the assembly, not just this one. Any test touching internals stops compiling once it's gone. MsiMessagesBecomeProgressAndQueries calls HandleMessage directly, so it has to be removed. The localizer and some cryptography tests probably relied on internals as well and need a look. The remaining tests should build and pass using only public members.